The centre-total row in this payroll listing does not add up worker amounts correctly. Concepts are accumulated by their column, not by the concept name the template uses. Totals should sum each worker amount into the entry with the same concept name, so the centre figures match the detail rows.

When the centre total is built, each worker concept (conceptoNomina) is looked up in trabajadorDtoTotal.ListaCSTrabajador by Columna. Its Importe is added to the first entry found. A concept whose Columna differs from the template entry is silently dropped, even when it is the same concept. The related accumulation elsewhere keys on NombreConcepto, so the two paths disagree about what identifies a concept. NombreCS is probably the stable key, and both places should use it. Keying on the name matches how the template entries are defined. The column is only a layout position.

Edge cases I want to check:
- Only the first entry with a given NombreCS receives the amount, so duplicate names in the template would collapse into it.
- If NombreCS can be null, null-to-null equality would funnel unnamed concepts together.
- The comment above the lookup still talks about columns and needs a look.

A test should cover three things. Amounts with the same NombreCS but different Columna values sum into one total. A name that is absent from the template is excluded. Other totals stay unchanged.